The score entry form and the result printouts read a discipline type's Evaluate setting against different enumerations, so the two parts of the program can disagree about which stored number means "the user types the result" and which means "no result". The form should use the same shared set of evaluation kinds as the rest of the application. In manual mode the result field stays editable and is taken as the best. With no evaluation the field stays disabled and blank. In every other mode the field shows the computed best and is read-only.

In four places the score form compares _Score.DISCIPLINE.DISCIPLINE_TYPE.Evaluate.Value with a cast from DisciplineTypeEvaluationEnum. UserValue decides whether Best comes from the ucResult control and whether that control is read-only. None decides whether the result control is disabled and whether the "Výsledek" name and the Best value are filled in. The print objects make a similar check against DisciplineEvaluate.TeamScore. Evaluate is stored as a nullable int, so every one of these casts depends on each enum numbering its members the same way. With more than one evaluation enum in use, that numbering can drift and the screens will quietly treat a discipline the wrong way.

I'm moving every comparison to ObreBex.Core.BusinessLogic.Enums.DisciplineEvaluateEnum, with Manual in place of UserValue and None in place of None. The print objects move to the same enum. A simpler fix would be to keep the old enum and check that its numbers happen to line up, but that leaves two definitions that can drift apart again. One shared enum gives the stored int a single meaning. The conditions keep their shape: == and != against the same two modes, so the branches for every other mode stay as they are. Evaluate.Value is still read without a HasValue check, which is the same as today. I still need to confirm that Manual and None carry the integers already stored in existing DISCIPLINE_TYPE rows. I also need to search for anything else that still uses DisciplineTypeEvaluationEnum or DisciplineEvaluate.

A test should pin down the following for each mode:
- For Manual, Best comes from the typed result and the control stays editable.
- For None, the control is disabled and TryName and TryValue are not set.
- For any other mode, the control is read-only and shows the computed Best.